The cache worker that warms the Night City caches no longer lines up with the reworked archive and streaming API. The world catalog type it loads has been renamed, and the constructor parameter names it passes by name are changing. It needs to compile again and keep exactly the same warm-up behaviour, cache directories and retention settings.

Right now the worker builds a `GameArchiveIndex` with `buildRuntimeIndex: true` and stores the result of `LoadWorldCatalogCachedAsync` in a `WorldCatalog`. It creates `CachedStreamingSource` with named arguments `sectorCacheDirectory`, `retainParsedSectors` and `maxParsedSectors`. The catalog type is now `StreamingCatalog`, so the local's declared type has to follow. Named arguments break whenever the callee renames a parameter, and those names are probably being reworked too. Passing the values by position removes that dependency. I could look up the new names and keep labelled arguments, which reads better. But I'd rather not tie this worker to parameter names that are still moving.

The risk with positional arguments is the order, above all the bare `true` values. I have to check that `GameArchiveIndex` still takes the runtime-index flag second. I also have to check that `CachedStreamingSource` still takes, after the disk budget, the sectors directory, then the retain flag, then the maximum. Otherwise a `true` or `int.MaxValue` lands silently in the wrong slot. A test should pin down the outcome. The index is built with the runtime index. The catalog comes from `Catalog-v1`. The source uses `Meshes-v1` and `Sectors-v1`. Parsed sectors are retained with no practical cap.